Deleting a grid row by index, through RowRemoveAt, misbehaves when the index is not the current row. The pre-deleting and deleting events are handed the current row, not the row being removed. When events are off, answering "No" to the delete confirmation is ignored and the row is removed anyway. Error marks on a removed row are also not cleared. Separately, select-all on a checkbox column fails when the column has no TrueValue or FalseValue set. Deletion should honour the user's answer, report the right row, and leave no stale errors. Select-all should work with plain true/false columns.

In the delete path, omRow is taken from CurrentRow, and both UserPreDeletingRowEventArgs and DataGridViewRowCancelEventArgs are built from CurrentRow. So any handler that looks at e.Row sees the wrong row whenever index differs from the current row. isCancel is only checked inside the isEvent branch. With events off, the confirmation answer has no effect and Rows.RemoveAt(index) runs regardless.

My fix takes omRow from Rows[index] and passes it to both event args. The alternative would be to move the current cell to the index first, but that has side effects on selection and validation, so I prefer the simpler fix. I add an else branch that returns false when isCancel is set without events. Before RemoveAt I call ErrorClearRow(index) so that the row's error state doesn't linger. I probably need to check that ErrorClearRow takes a row index and updates the grid-level error flags such as IsErrorGrid and IsErrorAll.

For CheckBoxCellSelect, the value assigned comes from the row-0 cell's TrueValue or FalseValue. These are null on an unconfigured column, so selecting writes null. I fall back to true and false. The colour routine elsewhere compares against the same defaults, so the two stay consistent. An empty grid still does nothing.

Tests should pin down several cases. Deleting a non-current index with "No" keeps the row and returns false, both with and without events. The events name the row at the index, not the current one. Deleting a row with errors leaves IsErrorGrid and IsErrorAll false afterwards. Select-all and the check colours should work on a checkbox column that has no TrueValue or FalseValue.